The Braderix zone device and its owning controller work correctly, but several names hide what they do. The helper that refreshes R, G, B and H/S from the current show is called "kludge". The flag passed out of SetShow and setOn is called "maybe" in the zone and "needsClean" in the controller, though it only records whether the controller answered. The device-list helper is called "old_list". Locals like "cm" and "b" are opaque. I want these renamed so the code and console logs say what they mean, with no change in behaviour.

Today the zone's constructor and setOn(show, …) both call a private method named kludge, which logs "BRADERIX/Zone/kludge …", saves I as the master level, copies the first triple of Show.Colors into R, G and B, and converts to H/S unless the colour is black. The doc comment on _Show even explains its white default by saying kludge needs a first triple to read. Nothing about the method is a workaround. It derives the colour from the show, so I'll call it colorFromShow and update the comment, the constructor call, setOn and the log string together.

The out flag is the more misleading part. In the controller, SetShow sets needsClean to false, then to conn.Answered, and the comment above that line says it is true whenever the controller answered, even with an error status. The zone passes that value up through setOn(show, out maybe) and setOn(level, out maybe), so the same fact has two different names, and neither describes it. I'll name it answered everywhere, which also matches the local answered that GetData already uses for GetShow's result. The overloads that ignore the flag, the zone's setOn(double) and the controller's three-argument SetShow, currently declare a throwaway bool only to pass it. A discard, out _, says that more plainly. This probably needs C# 7 or later, which I should confirm the project targets. Renaming an out parameter changes nothing for positional callers. A caller using named arguments would break, so I'll search for any before renaming.

In the controller, old_list is not about anything old. It returns a locked snapshot of zonesList concatenated with patternsList, used by GetData's before/after text comparison, by setOnline, and by the update-lists routine. I'll call it allDevices and update all four call sites and its console message. In the zone's colour-matching branch, cm is the first show colour converted to HSV, and b is the test that h and s are within 0.005 of it, with hue compared the short way round the circle. I'll name them firstColor and sameColor. The condition itself stays exactly as it is.

I'm choosing plain renames over restructuring. For example, I could fold the two SetShow overloads into one with a default, or merge the zone's three setOn variants. That would change signatures that other code may rely on, and it mixes a behaviour change into what should be a pure readability pass. The one visible effect is console text: the messages now read colorFromShow and allDevices. Anyone grepping logs for the old words will need to know that.

For tests, behaviour should not move. setOn(show, out answered) should still return Owner.SetShow's result and pass through its answered value, including true when the controller answered with an error status. colorFromShow should still leave H/S alone for a black first colour. The sameColor check should still match hues near 0 and 1 as close together. A build over the whole solution catches any missed reference.